The text input field's layout and drawing code depends on font measurement calls whose names say nothing about what they return. One gives a string's pixel width and another gives the font's line height, but at every call site and in the doc comments they appear only as opaque letter strings. That makes the scroll-offset and caret arithmetic hard to read and review. Every call site in this file, and the matching ones elsewhere in the project, should use names that plainly say width or height. Nothing the field computes or draws may change.

The field works out its horizontal scroll from text widths in three places. UpdateScrollOffset checks whether the end of the text or the caret has left the visible box. The draw routine places the caret by measuring the prefix with "a" appended and then subtracting the width of "a" alone. The direction-based nudge routine moves the offset by one character's width and clamps it against an overflow amount. All of these call TextRenderer.TextMeasure.MHNLBNEMLNB, and the two other font instances, JPGGKEKCAFP and EMLEEDGIGDC, are called through that same name. Vertical centering of the text calls PKIPILMPJCI and subtracts it from Height. The comments repeat these names, for example "MHNLBNEMLNB values" and "the PKIPILMPJCI value", so even the explanations leave the reader guessing.

The code is not wrong. It is just unreadable. Someone following why scrollOffset becomes Width - 10 - TextPadding minus a measurement has to infer from context that the measurement is a pixel width. I want each call to say what it returns. MHNLBNEMLNB becomes a width-measuring name and PKIPILMPJCI becomes a height getter, and the comments that quote them get the same names.

I could add thin wrapper methods with readable names and leave the old ones in place. That would keep two names for one operation, and the other files would go on using the opaque ones. A straight rename of the method on the measuring type, carried through every caller, leaves one name to learn. The compiler then catches any call site I miss. Other files refer to what is probably the same width measurement under still different names, such as CDOELGBONPK, DDFAMCKGDGH and FKNOIGPEDDM in the banner and menu code. Those should end up on the same width name too. Before I fold them together I need to check that each really returns the same value for the same string. A quiet change in the banner's centering would be easy to miss. The other renames going on nearby, such as the local-player accessor and the progress-bar drawer, follow the same idea but do not touch this file.

The rename must not alter any expression around the calls. The odd forms stay exactly as they are: Substring(+0, cursorIndex), the "(...) * 3 / 2" hint placement, the 0x19 and 15 edge thresholds, and the "+ 'a' - 'a'" caret trick. Drawing calls such as DKKDPGCBPAA keep their current names because they are not part of this step. I am only replacing identifiers, not tidying the math.

The comments' worked examples still hold after the rename because they describe values, not names. In UpdateScrollOffset, a width-200 box with 150 of text gives an offset of 200-10-150 = 40, which the clamp turns into 0. In the overflow clamp, a total width of 300 in a box of width 200 gives an overflow of 112, so the offset stays at -112 or above.

For verification, the whole project has to build with no remaining references to the old names. A test should fix the behaviour with a stub font of known character width. It should check the scroll offset after UpdateScrollOffset for a caret at the start, middle and end of text wider than the box, and confirm the offset never ends above zero. It should also check the nudge routine for directions -1, 1 and another value, and confirm the caret x and text y used in drawing. Running these before and after the rename should give identical numbers.